Under Mono, the toolbar's overflow list lays its items out as a flow of their strip sizes but draws them with menu text margins. Items share lines and clicks miss their text. The list should be a single column of full-width items, one per line, so each can be clicked where its text is.

Today the items that overflow the runTPl strip keep their AutoSize strip widths when the overflow drop-down opens. Mono flows them side by side, while painting each one with a menu's text margin, so the text lands outside the item's real bounds. I plan to handle the overflow drop-down's Opening and Closed events. While the list is open, each overflowed item gets a fixed width: the widest preferred width among the strip's items plus the margin. That forces one item per line. On close, AutoSize is turned back on so the main strip lays out as before. Separators drawn as "|" probably need to swap to a menu-style line while they are listed. I prefer this to drawing the overflow list myself, because it only adjusts sizes.

The existing test opens the overflow and checks that every item sits inside its host. I'll extend it to pin the layout. Every overflowed item shares one X and one width, and no two share a Y, so the count of distinct Y values equals the item count. The existing click on the tweak item through the overflow then covers the click target.